The distance helpers in the fixed-route code, both the meters version and the miles version, wrap an already-double Math.Sqrt result in a needless (double) cast. Across the fixed-route code, redundant casts and leftover clutter make the arithmetic harder to read. The cleanup should leave every computed distance exactly as it is.

Both distance methods work the same way. They scale the longitude difference by CosineConstant and take the latitude difference. Then they call System.Math.Sqrt on x*x + y*y and multiply by METERS_PER_DEGREE or MILES_PER_DEGREE. System.Math.Sqrt already returns a double and every operand here is a double, so the (double) cast changes nothing. It is only noise, probably left over from an older float version of the code. Dropping it keeps the same precedence: the cast binds to the Sqrt call only, before the multiply, so the value is identical.

This fits the wider tidy-up in the fixed-route code, which strips identity casts and names magic numbers. I am not changing the flat-earth approximation itself, because that would change results. A test should pin the distance between two known coordinates in both meters and miles to the same values as before, including the zero-distance case where the point is compared with itself.